The local renewal test harness builds its MainViewModel without an update gate. That means no test can check that a required update from the appcast feed stops an online renewal before it reaches the renewal service. The harness should expose a gate the tests can drive.

Right now LocalRenewalService.StartAsync builds MainViewModel with the certificate store, builder, installer, runner, pins, online service, links and a TokenRecovery. It passes no update gate, so the view model probably falls back to some default or to none. OnlineRenewalTests already has a case that expects the "online.updateRequired" error with no challenges. What it lacks is a path where the gate itself changes mid-session from a feed. I'll add a public Gate property to the harness, created with version 2.4.1, and pass it as updateGate when the view model is built. Tests can then call ApplyAppcast on it.

The test needs an appcast string. UpdateGateTests has a private Appcast helper, which I'll make internal so it can be reused rather than copied. The test applies a feed whose minimum is 2.5, which is above 2.4.1. It then checks two things. RenewOnlineAsync must return an already-completed task, which shows it stopped without doing any async work. And Service.Challenges must stay empty.